In a multiplayer game, when one side reaches its result screen, the opponent who is still playing should be told exactly once that this side has finished. The result tests do not yet cover this. It matters because a missing notice or a repeated notice would leave the opponent's game out of step.

The result test already checks the busted case, that the spawn point is left alone, and that the third spawn point becomes INTERCEPTOR. None of it touches multiplayer. When MultiPlayerHelper.MP_OTHER_CURRENT_STATE says the opponent is still in the game (MP_STATE_READY), the result path should send a reliable real-time message carrying state 0 to every peer. Evaluating the result again must not send it a second time. I still need to look at how the result code decides when to send and what guards against repeats, because calling the result twice is exactly where a duplicate would appear.

In the test I set the opponent's state to MP_STATE_READY and call Result(80f, 1, 1f) twice. Then I assert that the log line "[pgs] sendReliableRealTimeMessageToAll 0;" appears exactly one time, counted with LogCount. Checking that a send happened at all would not catch repeats, so the count is the real check. Putting this at the end of the existing test keeps the earlier assertions free of multiplayer state. The same change also adds race-position checks in the game job tests, which have nothing to do with this one.